Setting the legacy parents property on this content list control stacks a new parents filter statement on top of the old one instead of replacing it, so results get filtered by stale parents. Separately, binding the archive list fails when no archive dates are available. Both should behave gracefully.

When the parents property is set, the setter builds a ContentFilterBuilder and asks it to remove the old parents statement before calling BuildFilterFromLegacyProperties. The statement it asks to remove uses the field name "ParentIDs". The comment states the intent: the new statement should replace the old one, not stack on it. That it stacks suggests the builder writes the parents statement under "ParentID", so the removal matches nothing. I'll change the name to "ParentID" so it matches. I should still confirm that BuildFilterFromLegacyProperties really emits that name with the In condition and And join. Otherwise the removal still won't match.

In BindArchive, the dates come from GetCachedDates when a Context exists, or from GetDates otherwise. Either one can probably return null, and the loop that follows would then dereference it. Returning early and leaving the list untouched seems the simplest fix. Failing hard on a missing archive isn't useful. Tests should check that setting parents twice leaves a single parents statement, and that BindArchive with null dates binds nothing and does not throw.